When a player tries a fighter's skin from the sale offer, the temporary skin is also given to whatever fighter the hangar happens to show, not just to the fighter being tried. Only the tried fighter should get the temporary skin. Otherwise a second fighter flies with a skin the player never picked or tested.

TestFighterHasSkin(b) sets sohieuskinTamthoi[b] to 1 and then starts BatDau(b, 1). BatDau already knows which fighter is being tried: it builds the Present key from sohieumaybay. But it then calls ThaySkin(sohieuskin), and ThaySkin writes to sohieuskinTamthoi[UI.showing_player]. So when the hangar shows fighter 1 and the sale offers fighter 3's skin, both slots end up marked. The existing comment in TestFighterHasSkin describes this behaviour as if it were intended. The fix is to pass the fighter index into ThaySkin and write to that slot. I could instead point UI.showing_player at the tried fighter, but that would move the hangar's selection as a side effect. The direct write in TestFighterHasSkin then becomes redundant but harmless, so I keep it and reword its comment. When the hangar already shows the tried fighter, the result stays the same. Any other callers of ThaySkin still need a look, since they must now pass a fighter index. A test should own fighter 3, try its sale skin while fighter 1 is showing, and check that only index 3 of sohieuskinTamthoi holds 1.